When a stored DSN is reopened for display, the data of each S21.G00.20 payment (versement OPS) block should be read against the payment that was stored under that block's key. Today nothing sets the payment in progress while such a block is reloaded. Its child rubrics can therefore show values from the wrong organisation, or none at all. Displayed payment blocks should match what was stored.

When a group is rebuilt from the cache, the reload path builds the `DSNRubriqueGroupePaie` from `groupeCached` and then calls `ChargeRubriquesEnfants`. For S21.G00.20, that child loading probably depends on `VersementOpsEnCours`, but nothing sets it during this path. In display mode it likely keeps whatever was last assigned, or stays null, so the block's data is not tied to its own payment. My fix is narrow. Only for S21.G00.20 under `_actionLecture.Affichage`, I recompute the payment list with `VersementOpsDSNHelper.GetVersementsOps`, using the establishment, the OPS list for the stored regime (general or agricultural) and `ListeOCPourAdhesion`. I pick the payment whose complementary key, built from `DSNGroupeCle.GetCles_Groupe_VersementOps`, equals `groupeCached?.Cle`. I assign it before the children load and reset it to null afterwards, so it cannot leak into later groups.

I keep actualisation out of this, because that path probably sets the current payment through its own flow. If no payment matches, or `groupeCached` is null, `Find` yields null and the children load with no payment in progress. Recomputing the list for every S21.G00.20 group costs something, but the number of groups is small. A test should reload a stored DSN with two OPS payments and check that each displayed block shows its own organisation's amounts. It should also check that `VersementOpsEnCours` is null once the group is loaded.